With AutoMinWidth or AutoMinHeight on, a dialog's minimum size does not match its content. It can lag a layout pass behind, or sit at zero at first, so users can shrink the window below what its content needs. The minimum should follow the current measured content size.

MeasureOverride calls base.MeasureOverride, which returns the size just measured as result. It then sets MinWidth and MinHeight from DesiredSize instead. As I understand WPF's layout, DesiredSize is written only after MeasureOverride returns, so inside the override it still holds the previous pass's value. On the first pass that is probably zero. When the content grows or shrinks, the minimum trails by a pass. The fix is to take Width and Height from result, the value this override is about to return, and keep Math.Ceiling. I will also reword the comment to say "measured size" rather than "desired size".

Rounding stays as before: 312.4 becomes 313, and whole values are unchanged. Another DialogWindowBase reads DesiredSize the same way and gets the same correction. Any other copies of this pattern still need a look. A test should check that after the first measure the minimums equal the content's measured size rounded up, not zero. It should also check that a content change updates them in that same pass.